Several small defects in the POS sale screen need fixing. Holding down the page-up or page-next buttons does not auto-repeat scrolling through the sale lines, because the repeat timer never starts. When gifting lines and a retail special-price pack is hit, the earlier lines are already set to zero but the order totals are not recalculated, so the displayed totals are wrong. The remark and un-uploaded-data dialogs, and the practice-mode watermark painting, create GDI and form objects that are never disposed, which leaks handles over a long shift. All of these should behave correctly.

In both btnPageUp_MouseDown and btnPageNext_MouseDown the code sets paneLineType to "up" or "next" and then sets tmrPageNextUp.Enabled to false. A mouse-down is the moment a press-and-hold repeat should begin, so turning the timer off there means the tick handler never runs while the button is held. I am changing both to enable the timer. Before I do, I still need to look at the matching mouse-up handlers and the tick handler. The mouse-up handlers must disable the timer, or scrolling will keep running after the button is released. The tick handler must read paneLineType to decide which way to scroll.

In the gifting loop, a line flagged as a retail special-price pack shows "零售特价打包不允许赠送！" and then returns. Any lines handled earlier in the same loop already have sale_prc and sale_amt set to 0, but the return skips the totals step after the loop. The grid then shows zeroed lines while the totals still include their old amounts. I could undo the earlier zeroing instead, but that keeps extra state and changes what the cashier sees. Changing return to break keeps the lines already gifted and brings the totals into line with them. I am also updating the comment so it says the totals are recalculated, not skipped. I need to confirm that the code after the loop is only the recalculation and does not also show a success message or do other work that should not happen when the loop stops early.

FrmRemark and FrmUnUpData are shown with ShowDialog. A modal form is not disposed when it closes, so each use leaves its handles behind until the garbage collector runs. Wrapping each one in using fixes this. For the remark form I read strReMark inside the using block into a local declared outside it. That way the form is disposed before the memo logic runs, and the early return on a result other than OK still disposes it. The handling of an empty or null remark, which sets the memo to an empty string, stays as it is.

The watermark paint handler runs on every repaint. Each time it creates a Font, a Pen built from a new SolidBrush, and a second SolidBrush for DrawString, and none of them are released. I am putting the font, a pen built directly from the colour, and one brush for DrawString in using blocks. The measuring and drawing code stays the same, including centring the text at the bottom of pnlSaleDetail and the frame offset by 2. The early return when SysPara.IsExercisePay is off still comes before anything is allocated.

I am not changing anything outside this file. The only wider risk is the timer, because it depends on the mouse-up handlers stopping it.

Tests should cover these points. Holding a page button scrolls repeatedly, and releasing it stops the scrolling. A gift batch that hits a special-price pack keeps the lines before it at zero and shows totals that match those lines. Cancelling the remark dialog leaves the memo unchanged, and an empty remark clears it. Opening these dialogs many times, or forcing repeated repaints in practice mode, does not keep increasing the GDI handle count.